A sound played on an audio loader source with a repeat rate keeps repeating even after that source is told to stop or starts playing a different sound. For example, a repeating coin sound carries on after "PAUSE" plays on the same source. Stopping a source should end its repeat, and only that source's repeat.

Today a positive RepeatRate starts a PlayAgain coroutine that nothing keeps a handle to. StopPlaying checks IsInvoking() and calls CancelInvoke(). That only affects Invoke-scheduled calls, not coroutines, so the repeat is never stopped. Any later one-shot on that source keeps getting overwritten by the old repeating clip. StopAllCoroutines would stop it, but it would also kill repeats on every other source. So I'll keep a dictionary from source index to its Coroutine, store the handle when the repeat starts, and have StopPlaying stop only the entry for that audio_source. I probably need to remove the entry after stopping it, and check whether Play calls StopPlaying before starting a new clip. The test relies on that path.

Separately, Init only builds sources when audio is null. A serialized empty array therefore leaves no sources, so I'll also treat a zero-length array as missing. That lets the scene setup stop forcing audio to null. The test should play COIN on source 0, then PAUSE on source 0, clear oneShot, wait, and assert it stays null.